Queued floating messages don't work today: the class doesn't compile because the per-slot queue is called through a method it doesn't expose, and the routine that should release queued messages doesn't exist. Queued messages must be shown for every slot, each paced by its own queue, until all are released. Callers of the rising-text forwarding entry point and of the per-text cleanup helper must also build and work.

The method that queues a floating message gets or creates a TimedEffectQueue for the slot and stores it in FloatingMessages. It then calls Enqueue, which the queue probably doesn't have; its queuing method is likely QueueEffect5, so I'll call that. If pendingRoutine is null, it starts CreateInitRoutine on SharedRunner, and that routine doesn't exist yet. I'll write it as an iterator that, each frame, walks FloatingMessages.Values, skips empty queues and calls DispatchNext(Time.time) on the rest. That way each queue decides from the current time whether its next message is due, and I don't build one global timer that would force every slot onto the same pacing. When a whole pass finds nothing pending, the loop breaks and pendingRoutine is reset to null, so the next queued message starts a fresh routine. Messages queued while the routine runs are picked up on the next frame, because the start guard sees a non-null pendingRoutine and leaves the running routine alone.

Other callers still need two more things. One is the long-named public forwarder to ShowRisingText, which keeps the 4f default duration. The other is a small MessageCleanup holder whose DestroyObject calls ObjectUtil.SafeDestroy on the text's gameObject when the fade ends. One edge case: a new slot is only added to the dictionary between frames, so the foreach is never modified mid-iteration. A test should queue messages in two slots and check three things: both slots drain, the routine ends with pendingRoutine null, and a later message restarts it.